The digitizer acquisition source has no Save on Trigger. On other sources, a user can have each triggered acquisition written to disk automatically, up to a set number of saves. On the digitizer there is no way to do that, so anyone capturing repeated trigger events has to save each one by hand. The wanted outcome: File > Save on Trigger works for the digitizer source. Each acquisition is saved into the folder last used for saving, saving stops once the chosen count is reached, and acquisitions keep running after that.

Today the digitizer's AcqSource provides only an acquisition setup UI. When the menu asks a source for its trigger setup panel, this source has nothing to offer, so the Save on Trigger menu entry has nowhere to open. The data source's get-data state machine reads the acquisition and moves on without handing it to anyone. The shared save on trigger machinery already exists for other sources: a cell holds the settings, and a client interface receives a perform-action delegate and signals completion. The digitizer needs to plug into that rather than grow its own saving loop.

So I plan to create one SaveOnTriggerCell per source, lazily, the first time the trigger setup UI is asked for. Its client is the DataSource. The source also disposes the cell. The DataSource implements the client interface, and after each GetAcqData it invokes the delegate and blocks on an AutoResetEvent until ActionComplete. Without that wait, the next acquisition could overwrite the data while it is still being saved. A trigger panel that implements IProvideSaveOnTrigger lets the menu jump straight to the save page. Two cases need care. If the cell was never created, the delegate is null and acquisition must run unchanged. Once the save count is reached, acquisitions should continue but saving should stop.

The test drives this end to end through RunReplayJob. It clears a temp folder, then exports one file there, which probably makes that folder the target for generated names. It clicks the menu handler and reaches the private m_saveOnTrigger field by reflection. Inside a transaction it sets SaveData true and MaxSaves to 3. It then runs, stops, and waits until the source is no longer running. The test should assert exactly three new files in the folder and that more than three acquisitions happened. That proves the limit caps the saves and does not halt the run.